In the block that makes the level, rank and awards list views match the height of the reference rect, the local variables are named rect, rect1 and rect2. Those names don't say which list each one refers to, so the code is harder to read and maintain. The rank and awards ones should get descriptive names, with behavior left exactly as it is.

Right now the block gets the RectTransform of LoopListView_Level, LoopListView_Rank and LoopListView_Awards in turn. For each one it sets sizeDelta to keep the current width and take referenceRectTrans.rect.height as the height. The three locals are rect, rect1 and rect2. The numeric suffixes give a reader no clue which view each belongs to, and they make copy-paste slips easy, such as reading rect1's width while writing to rect2. I'm renaming the rank and awards locals to rankListRect and awardListRect. I'm not touching the first rect because it is the least confusing of the three, and this keeps the change small.

This is only a rename. Each view is still sized from its own width and the same reference height, so nothing in behavior changes. The locals are scoped to this block, so nothing else in the file or project needs to change. No new test is needed. A quick visual check that all three lists still match the reference height is enough.